The CATIA Light integration sources have piled up using directives for namespaces they no longer use, across WebEditor, Foundation and Web. That clutter hides what each file actually depends on and ties the project to assemblies it may not need. Each file should import only the namespaces it uses, and the project should still build.

This file imports many JalvoVan.Std.Foundation sub-namespaces, among them Collections, NetworkCommunication, Logging, DataObject, Attributes, NlsAPI, Session, LookUp, Resource, EnterpriseServicesStub, Caching, FileDataManager and Specialized. It also imports WebEditor.Views and WebEditor.DataAdapter. As far as I can tell, the code only needs Foundation, Foundation.Data, WebEditor, the SmApplic, SmUtil and SmartSW3CATV4 interop namespaces, and System.Web. I am pruning the rest. The companion files get the same cleanup. I am not using a wildcard or global alias because C# has neither in this setup, and trimming file by file keeps each file's real dependencies visible.

The one addition here is JalvoVan.Std.Web. I believe a type the file relies on, probably ObjectStorage or SessionUtility, lives there rather than in one of the dropped namespaces. I still need to confirm which one. I also need to check for name clashes, such as two imported namespaces each defining a type with the same name. A missing import shows up as a compile error, so the test is a clean build of the integration project with no new warnings, plus the usual smoke run of its pages to confirm behaviour is unchanged.